The compiler warns that local variables holding spawned objects are assigned but never used. This happens in the gattling gun's cartridge and shell spawning, and in similar spawn calls elsewhere. The warnings bury real problems, so the build should be free of them while the gun's behaviour stays the same.

Each time catridgeTimeCounter passes 0.2f, the Level5GattlingBehaviour update spawns an mgCatridge at catridge_Pos. It then spawns a gunShell at bulllet_Pos using the object's own transform.rotation. Both results are cast to GameObject and stored in locals, cat and cat1, and nothing reads them afterward. That is where the unused-variable warnings come from. The cast also does useless work. The spawned objects probably manage themselves through their own scripts, so nothing here needs the references.

I'll keep the Instantiate calls as statements and drop the assignment and cast. Suppressing the warning with a pragma or a discard would hide the issue without simplifying the code. The positions, rotations, counter reset and 0.2f threshold all stay the same, including the shell's use of transform.rotation. The same pattern needs fixing in GunshipBehaviour, Level3PlayerBehaviour and GrenadeBehaviour. A check should confirm the build has no unused-local warnings for these sites and that cartridges and shells still appear at the same places and rate.